Under Mono, the 3D view's camera keys don't reach the view. When the view has focus and I press S or E to move the camera, the menu bar treats the letter as the mnemonic for the Scene or Edit menu, even though Alt isn't held. The menu opens and the camera stays where it is. Keyboard navigation of the viewport is a core part of inspecting models, so these keys should move the camera and leave the menus closed. The existing middle-click picking test should also cover this, so it doesn't break again unnoticed.

The view's key handling already moves the camera on letters such as S and E, but under Mono the menu bar claims a bare letter as a mnemonic before the view sees it. I'm fixing it in the view control rather than in the menus. I'll override IsInputChar to return true, so the view declares every character its own input and the menu bar no longer gets the letter. The alternative is renaming or stripping the menu mnemonics. That would hurt users who open menus with Alt and would have to be kept up for every new menu. Claiming every character is broad, but the view is a rendering surface with no text entry, so I expect no loss. Whether Alt-based mnemonics still work while the view has focus probably needs a manual check.

The test needs care. Calling the view's key handlers through reflection, the way MiddleClick calls the mouse handler, would go around the exact routing that causes the bug. So I'll send real keystrokes with xdotool. A Type helper focuses the view, moves the pointer to the view's centre, and types the keys with a delay between them. While xdotool runs, a nested Application.Run keeps the message loop pumping. A 300 ms WinForms timer stops that loop one tick after it sees the process has exited, which gives the last key time to be handled. This ties the test to an X display with xdotool installed, which seems acceptable for these UI tests.

The test, now named J19_MiddleClickPicksTheNodeAndKeysMoveTheCamera, reads mCameraTranslation before and after typing "s e". It asserts that Y decreased and Z increased. It also asserts that the DropDown of neither sceneToolStripMenuItem nor editToolStripMenuItem is visible. That pins down both halves: the camera moves, and no menu opens.